Failures inside this Mbsip job are swallowed today. Exceptions are logged at Info level and the job returns as if it succeeded, so callers cannot tell it failed and operators cannot pick errors out of the batch or application logs. Failures should be logged as fatal and reach the caller.

The job runs its work inside a while (true) loop whose body always ends in a break, so it runs once. The catch block writes ex.ToString() through FtxLogger.InfoTask to both LogType.LogByBatchLogId and LogType.Application and then breaks. Whatever awaits this method sees a normal completion even when the work threw, and the error sits in the logs at the same level as routine entry messages. I will switch the two calls to FatalTask and replace the break with a bare throw. A bare throw keeps the original stack trace; wrapping the exception or rethrowing it as ex would lose or change that.

The logging order stays the same, so the fatal entries are written before the exception propagates. Callers of this job probably treated it as never throwing, so they need a look to confirm they handle or surface the exception rather than crash the scheduler. The comment above the loop also has to change to say the catch rethrows. A test should force the work to throw and check three things: the same exception reaches the caller, FatalTask is called for both log types, and InfoTask is no longer used for the error.